The main menu click handler's logging calls each cast their argument to object before passing it to Debug.Log or MonoBehaviour.print. This clutters the code and adds nothing. The calls should read cleanly, with the same log output and behaviour as before.

Today MainMenuBttn_Click logs in two places. One is its startup path, which prints the isLoginOnce string, the stored VolumeLevel float and the Controller int. The other is QualityHandler, which logs the int it stores. Each argument is wrapped in an explicit (object) cast. Debug.Log and MonoBehaviour.print both take an object parameter, so the compiler already boxes a float or int and upcasts a string implicitly. The casts are noise and make the code look like it works around some overload problem. I'm dropping the casts and passing the values directly.

I'm not switching to string interpolation or adding format strings. That would change the output text, and nothing asks for that. The overload chosen, the boxing at runtime and the logged text all stay the same. The AudioSource volume setup, the PlayerPrefs reads and writes, and the existing comment about first-launch volume don't change. No other file depends on this. There's no real behaviour to test. A build that compiles and logs the same three values on startup and the same value in QualityHandler is enough.